Pressing the hardware back button on the settings or imprint page does not return to the home page the way it does from the surveys list. It should take the user back to home, and home should be usable, not stuck busy, even after they have visited the course list.

The BackButtonPressed subscriber switches on currentPageID and maps back one step up a fixed hierarchy. surveyPages goes to surveys, surveys goes to home through TapCommandExecute("home"), and home is forwarded as "PressbackButton". According to the comment, unknown pages are also forwarded as "PressbackButton". Settings and imprint have no case of their own, so they probably fall into that path. The app then treats back there like back on home instead of navigating to home.

The simplest fix is to let "settings" and "imprint" fall through to the existing surveys case, so they share the same TapCommandExecute("home") call. I am not adding a separate navigation path. I also need to update the comment describing the hierarchy. I should check that the page IDs set for those pages really are "settings" and "imprint". A test should open the course list, tap Settings and then the privacy entry, press back from each, and assert that the MasterAppPage home comes back without a busy state.